The calibration step views no longer compile against the updated shared canvas and DTO libraries. The rotation DTO's members are now None, Right and Left, and the canvas's zoom-reset and mouse-button APIs have shifted. The views should build again and behave as before: each rotation setting turns the viewport the same way it does today, and zoom still resets without animation.

Today the view's rotation setter switches on ImageCanvasRotationDto.Rot0, Rot90 and Rot180 and calls TheCanvas.RotateViewport with the matching ViewportRotation value. The else branch calls TheCanvas.ResetZoom with the named argument suppressAnimation: true. The DTO probably now exposes only None, Right and Left. I map them in the existing order, so None goes to Rot0, Right to Rot90 and Left to Rot180. The ViewportRotation side stays untouched, so what the user sees does not change. The ResetZoom parameter name probably no longer matches. Passing true positionally keeps the same meaning without depending on that name.

I also import System.Windows.Input. Sibling views are moving MouseButton comparisons from the WpfCanvas manipulator type to the WPF one, and this file probably needs the same. I still need to check that the import causes no ambiguity with any other using in this file that also defines MouseButton. The sibling step views need the same renames. A build should confirm the fix. A quick check should then show that each rotation value gives the same viewport orientation as before and that reset zoom stays instant.